Three menu layout pieces misbehave. A horizontal pack grid with more lines than fit its height shrinks the buttons but still leaves the wrong space between lines, so the layout comes out wrong. A move animation with auto start off, started by hand later, jumps or starts from a stale spot instead of running from where it stands over its duration. Dragging the world list moves its background by screen pixels instead of world distance, so it runs away from the finger. All three should behave correctly and be covered by in-process tests.

In the grid sizer's horizontal branch, when the needed height exceeds the available height, the code scales _objectWidth and _objectHeight by h / sizeWithoutSpace so the lines fit. It then zeroes _spaceColumn and right after assigns _spaceColumn = _spaceLine. The zeroing is overwritten at once, and _spaceLine keeps whatever value it had, which in this case is probably negative because the objects did not fit. The line spacing meant to be cleared is never cleared. The fix is to zero _spaceLine instead. The later copy into _spaceColumn then carries zero over as well, so both spacings end at zero. I prefer this to reordering the assignments because it keeps the existing step where column spacing follows line spacing.

In the move animation, the manual start method reparents the rect transform if needed and sets _started, but it leaves the start time and the starting anchored position as they were when the object was enabled. If the screen has been open a while, the elapsed time already exceeds the duration and the element snaps to its target. Any position it had since then is also ignored. Setting _startTime to Time.time and taking _startingAnchoredPos from the current anchoredPosition when the start is called makes a hand-started move run from where it stands. Taking the position after the possible SetParent matters, since reparenting with worldPositionStays changes the anchored position.

In the world selector, the drag origin _originPressure and the per-frame scroll both read Input.mousePosition, which is in screen pixels, and the difference is added straight to the background's world y. The class already has an inputPosition the button hit test probably uses in world space, so I will read that in both places and the scroll will follow the finger in world units. I also want the release frame handled. Update currently runs HandleInputs only while GetMouseButton(0) is held, so the frame where the finger lifts clears _selected without a final update. Adding GetMouseButtonUp(0) to that condition keeps the last drag position. I still need to check that HandleInputs behaves on the up frame, especially the button path.

One edge case is the grid: the shrink path only applies when lines overflow. The non-overflow path, and the vertical orientation, are untouched and should keep their current spacing. For the move, the auto-start path is unchanged, and I still need to check whether it sets the same fields through its own route.

The tests go in the menu tests in-process, using the engine loop and reflection setters. For the grid, I build a horizontal sizer over a 400 by 100 content with ratio 0.5, call Init(2, 3, ...) with one image factory, step a few frames, and assert six packs, content width 200/3 and the second pack at x 100/3. That pins zero spacing after the shrink. For the move, a start at x 100 with a linear curve over one second: enable it, wait two seconds, start by hand, step half a second, and expect x at 50, halfway from where it stood.

For the world list, a main camera plus a game board with a ten-unit-tall game window gives a 1920-pixel screen where 192 pixels equal one unit. I press at y 960, drag to 768, release, and assert the background y at -6. That pins both the world conversion and the release-frame handling. The expected value rests on where Init places the background, which I should confirm.